The client networking library has renamed its request types and members from the SelnoRel naming to FuzzNet, and the gift-sending code in GiftBoxPage no longer compiles against it. This is the code that sends a mystery box reward to a friend and logs server errors. Update it to the new API so the project builds and gifting works as before. The error metrics must stay unchanged, along with the rest of the send flow.

The gift request is built with a completion delegate assigned to selnorelRequestCompleteCallback, taking a SelnoRelRequest. It checks selnorelError and logs a "Social"/"Gifting" metric with status "server_error" and the error message. It is sent through GameController.Instance.selnoRelter with EvneDor.BasicSelnoRelter.Options and networkErrorAsSelnoRelError = true. The library now exposes fuzznetRequestCompleteCallback, FuzzNetRequest, fuzznetError, BasicFuzzNetter.Options and networkErrorAsFuzzNetError, so each old reference has to move to its counterpart. The field on GameController keeps the name selnoRelter even though its type becomes AuthenticatedFuzzNetter. I leave that field name alone, because renaming it would spread this change into every caller for no behavioural gain.

This is a mechanical rename with no behaviour change. The metric keys and values stay identical, and network errors are still reported as library errors, so the error branch catches connectivity failures the same way it did before. FriendsPage, GameController and the Google Play purchase code get the same treatment, and the other call sites of the old names probably need it too, so I will search for any leftover Selno identifiers. A build is the main check. A quick manual gift send, and a failed send with the network off, should confirm the metric still fires with the message.